Settings applied through the generic property-applying dispatch never reach dialog tree objects. Their target type, numbered 1 in the dispatch, has no case, so an integer setting and three colour settings for dialog trees are silently dropped. Those settings should be applied to dialog trees the same way they already are for menu dictionaries and solution contexts.

The dispatch switches on a type code and forwards target, key and value to a per-type helper. Menu dictionaries use code 3 and solution contexts use code 9, and each helper compares the key against strings from ToolboxStream.ListImage. Code 1 has no branch, so a DialogTree target falls through and nothing is assigned. The fix is one more case that casts the target to DialogTree and calls a matching helper. A generic reflection-based setter would also work, but the existing helpers assign typed properties one by one, so I keep that pattern. The helper sets SaveBuilder from an int. It builds SearchToolbox, EditStream and CopyCondition as OptionsQueue values from a Color's R, G and B, just as ReplaceOptions is handled.

Edge cases: keys it does not recognise fall through and are ignored, the same as in the other helpers. If the target is not actually a DialogTree, the "as" cast gives null and the property assignment will throw. A test should send each of the four keys with code 1 and check that the matching property changes, and that the colour components carry over unchanged.